The main form's bridge, QoS, wire tap and MCSMA handling still relies on System.Linq, lambdas, exception filters and similar newer language features, so it does not build for the older target we need. The tabs' notifications are also matched by bare numbers instead of the tabs' own event types, which is fragile. MCSMA commit and refresh cover only four hard-coded sliders, while the PIB write/read path handles whole pages. I want this code free of those features, with the same behaviour, readable event handling, and MCSMA settings that round-trip like the other pages.

Right now this partial of Form1 leans on LINQ throughout. Bridge addresses and stations go through Select and ToArray. The wire tap save uses Cast and Select. Refresh builds rows with Skip and an indexed Select. RowText joins the sub-items through Cast. MCSMA uses a collection initializer, ToDictionary and Where. The timer is disposed through an anonymous delegate, and there are chained assignments. Notifications are switched on raw ids: 1, 2, 5 and 3, 4, 6 for bridge information, and "> 5" and "== 5" for QoS, where 5 means the MME TTL box with its 300 to 2000 range.

The project probably has to build where System.Linq and these constructs are not available. The sibling partials are going the same way: exception filters become a rethrow when IsFileError says no, and InputControls stops being an iterator. So I'm replacing each query with a plain loop and the anonymous delegate with a named Form1_Disposed handler. The bare numbers become casts to each tab's tEventType. The QoS check compares against eMMETTLLostFocus with ">". That only keeps the old meaning if that member is the fifth value and the last text-box event in the enum, so I need to check the enum's order. The wire tap ids (123, 124 and so on) stay numeric because that tab has no tEventType. The class summary should say so.

For wire tap refresh I'll loop from mWireTapListed to lCaptured.Count. Each row gets added to the ListView, and its RowText goes into a list for the log. The row number is i + 1, which matches the old mWireTapListed + index + 1. The log still gets only the new rows through File.AppendAllLines. Saving collects RowText for every item and goes through the shared UseFile helper instead of SaveLines, so file errors are handled in one place. I still need to confirm that its null argument means "write these lines". ListView.Items.Add(string) and ComboBox.Items.Add give the same items the old arrays did.

MCSMA is where I change behaviour rather than just syntax. The hard-coded map of four TrackBars duplicates what the generic settings code already knows: every input control under a path that starts with the page text. So commit writes the subset of CollectSettings whose keys start with the MCSMA page's text followed by "/". Refresh takes the same subset of pAdapter.Read() and hands it to ShowSettings. The old int.Parse would throw on a bad stored value, and it ignored any control not in the list. ShowSettings goes through the new SetValue(control, value, apply) check, so a value that doesn't fit is probably just not applied. The prefix filter still matches keys that carry the new "#index" suffix for siblings with the same name. Both flags are still cleared afterwards, now as two plain assignments.

Elsewhere, the Linq using can go from this file and its siblings. I should make sure nothing left in these partials still needs it. The test project adds its own using System.Linq, which is fine there.

Tests should pin down several things. A PIB write, then edits, then a read must restore the power management text, the multicast rule rows 0 and 9, the TOS CAP cell and the aggregation rows. An MCSMA commit then refresh must restore the sliders. The QoS bounds must hold at 10 and 65000, and at 300 and 2000 for the MME box. Wire tap numbering must keep counting across two refreshes, and the log file must receive exactly the rows added. Bridge information must still refuse when no station is selected.